When a delivery/route entry is added for a contractor, the new entry carries the delivery and route symbols, name, time and comment, but not the route's day. Downstream code that needs to know which day the route runs therefore lacks it. The new entry should record that day.

Right now the code builds `dostTrasa` from the first filtered rows of `tabDost` and `tabTrasy` and appends it to `lista_dostaw_nowy`. It copies `komentarz` (turning newlines into `<br>`), `symbol_dostawy`, `symbol_trasy`, `nazwa` and `godzina`. It never reads the `dzien` column of the selected route row, even though that row is already at hand. So whatever later saves or displays these entries has no day value to use. I'll take `tabTrasy.DefaultView[0]["dzien"]` and put it into `dostTrasa.dzien` as an int. That is the same pattern the other fields use, and it avoids a second lookup.

The class behind `dostTrasa` probably needs an integer `dzien` member. The code that persists or reads `lista_dostaw_nowy` also needs a look so the value actually gets stored. `int.Parse` will throw if `dzien` is DBNull or empty. I should check whether the routes table always fills it, and if not, fall back to a default. A test should add an entry for a route with a known day and check that the entry's `dzien` equals it.